The hourly recorder hand-over misbehaves. If the service starts during the last seconds of an hour, the main loop gets stuck on the hour turn and never returns to normal work. Starting at exactly 59:59 is not treated as the transition window. A doubled timer tick can trigger the hand-over twice. Freeing disk space fails on a folder with no recordings yet. Shutdown aborts the loop after a fixed pause, so recorders may not stop cleanly. The channel list file is left open. Recording should roll over exactly once an hour and shut down cleanly.

At start-up the code computes mmss as minutes times 100 plus seconds and sets transition when mmss is below 5959 and above 5949. That range covers 59:50 through 59:58 and leaves out 59:59, although that second is still inside the overlap window. The test has to become inclusive at the top. In the same block, dlist.txt is opened with a StreamReader that is never disposed. A using block releases the file even if parsing throws, and nothing else in that read loop needs to change.

The serious fault is in state 2. When transition is set, the case breaks without touching stateCode or the flag, so the loop keeps landing on state 2 indefinitely. The intent is clear: a start-up inside the window has already launched a recorder that runs into the new hour, so there is nothing older to stop on the first hour turn. I clear transition and reset stateCode to 0 before breaking, so the skip happens exactly once. It seems right to clear transition in state 1 as well. A hand-over that starts new recorders means the next hour turn really does have something to stop, so a start-up flag left over must not suppress that stop.

OnTimedEvent stores tsp as a yyyyMMddHHmmss stamp. If the timer fires twice within the same second, both ticks see the same wall-clock second and could each trigger the hand-over. Comparing the new stamp with the stored tsp and returning early makes each second count only once. I prefer this to changing the timer interval, because the exact boundary check depends on seconds.

When free space drops below 12000, the cleanup builds a path from getOldestFile. If a folder has no mp4 yet, that probably yields no name, and the path points at the folder itself, so File.Delete fails. Guarding the delete and its log line with File.Exists skips that case without hiding real deletions.

For shutdown, the fixed Thread.Sleep(5000) before Abort ignores how many recorders state 3 has to stop, at about a second each. Joining thMainLoop with a timeout of 5000 plus 1000 per recorder returns as soon as the loop finishes, and Abort remains only as a fallback. Tests should pin down several cases. A start at 59:59 sets transition. A start inside the window passes exactly one hour turn without stopping anything and then returns to state 0. Two ticks in one second start one hand-over. An empty recording folder does not throw. The stop routine returns promptly once the loop exits.